The test helper that dismisses modal boxes during a test can only close them. It cannot say which answer to give, and it does not tell the caller what it dismissed. Because of this, a lock programming test that needs a confirmation answered "OK" carries its own copy of a timer loop and a counter. The helper should let a test choose the answer and get back the texts it dismissed, so such tests can use it directly.

Today ClosingBoxes starts a 200 ms WinForms timer. On each tick it finds modal forms that were not open before the action began, records their text in s_Boxes (the SymelorMessageBox message, the BoxText value, or the type name), and calls Close on each. Close acts like a cancel and gives the test no way to confirm. Nothing comes back to the caller either, so the Privacy lock test has its own 50 ms timer that sets DialogResult = OK and counts how many boxes it answered. I want an optional DialogResult answer parameter, defaulting to Cancel so current callers behave as before, and the helper should return the list of texts it answered. That lets the test shrink to an Assert.Single on the returned list.

Setting DialogResult on a modal form does not close it at once. The form only closes when its modal loop next checks, so a later tick could see the same form again and record it twice. I'll filter on DialogResult == None, as the inline test already does. Texts go into a local list and are appended to s_Boxes after the action returns, so WaitFor still sees them. The test should check that exactly one box was answered and that the lock ends up as "Entry".